The library operation lock is tracked as bare integers (0, 1, 2 … 6), and both the operation manager's state checks and the canvas manager's calls that set the state pass these numbers directly. Nothing ties a number to its meaning, and the comment in IsOperationIdle says no value is named 1, even though the canvas manager uses 1 to lock operations while the home page shows or pages are filling. I want each state to have a readable name, the misleading comment gone, and no change in behaviour.

Right now IsOperationIdle, IsTurningLeftPage, IsTurningRightPage, IsClickingEdit, IsDeletingCard and IsPlacingCardToTop each compare GetOperationState() against a literal: 0, 2, 3, 4, 5 and 6. The canvas manager sets the state with the same literals, plus 1. It uses 1 when the current HomeType is CURRENT_STATE_HOME and while the first page loads. So 1 is a real "disabled" state that has no predicate here. The comment claiming 1 has no name is wrong, and the raw numbers make this kind of mismatch easy to miss.

I will introduce named OperationState values: IDLE, DISABLE, TURNING_PAGE_TO_LEFT, TURNING_PAGE_TO_RIGHT, CLICKING_EDIT, DELETING_CARD and PLACING_CARD_TO_TOP. Each predicate will compare against its name, and every SetOperationState call in the canvas manager will switch over too. That covers both HomeType branches, the lock during first-page init, both page-turn coroutines, and the release in MovePostProcess. A named set is better than just fixing the comment, because the comment can drift again and literals cannot be checked. The signatures of SetOperationState and GetOperationState probably need to change to the new type. Any other caller that still passes an int needs a look, whether it is in this project or wired up in the editor. The numeric values should stay the same, in case anything stores or logs them.

Behaviour must stay identical, including the disabled state not counting as idle. Tests should check three things. Each predicate returns true only for its own state. DISABLE makes every predicate false. The canvas manager leaves the state as DISABLE when the home type is CURRENT_STATE_HOME and as IDLE otherwise.